Shell3FE and LinkFE are each declared in more than one file as separate, non-partial classes, and the declarations overlap. One part has empty or null-returning placeholders, such as a ReplaceNodes that does nothing, while another part has the real behaviour, such as a ReplaceNodes that remaps the three corner nodes. The duplicates probably stop the declarations from coexisting, and they make it unclear which behaviour callers get. Each element should be one coherent class spread across its files, with every member defined exactly once and carrying its working behaviour, not a stub.

In this file, Shell3FE carries a working GetDisplacement and GetStiffnesMatrix, which builds a SymmetricMatrix from the global matrix. It also carries several placeholders: ReplaceNodes has an empty body, and GetMassMatrix, GetStiffnesMatrixLocal, ConvertStifnessLocalToGlobal and CreateSelfWeightLoad all return null. Another Shell3FE declaration holds Node1–Node3 and a ReplaceNodes that does every lookup before assigning anything. That declaration also has its own constructors, its own GetDisplacement, Nodes, NodeCount and other members. LinkFE has the same problem, with one file full of NoInlining stubs beside the real node handling, and another with empty stubs such as its own ReplaceNodes. The root cause is that each element is split across files without being declared partial, so both halves define the same members.

I will mark Shell3FE partial in every file and keep one definition per member. Whichever part has the meaningful body wins: ReplaceNodes and the node fields stay in the other part, and GetDisplacement and GetStiffnesMatrix stay here. The null and empty stubs go from this file. Once they are gone, some usings here have nothing left to serve (Analyses.Results, Results.ResultInfos, SofCalculator and its Modifiers, ZENTEZO.Analyses), so I drop them as well. I could merge everything into one file, but keeping the existing split is less disruptive. LinkFE gets the same treatment. I still need to check whether ShellFE or FiniteElement declares GetMassMatrix, GetStiffnesMatrixLocal, ConvertStifnessLocalToGlobal or CreateSelfWeightLoad as abstract. If so, some remaining part must still override them, or the build fails.

Tests should pin down a few things. ReplaceNodes must remap all three nodes, and when one node is missing from the map it must throw and leave the element's old nodes in place. GetDisplacement must keep filling the vector from the three node arrays. GetStiffnesMatrix must still return a symmetric global matrix. The project must compile with no member defined twice across the parts.